When the stored maximum tolerance weight can't be converted, for example because it is malformed, the settings screen shows the "网络异常，请稍后再试！" network tip and skips every later restore step. The bad value should instead leave the weight field blank while the rest of the settings still load.

Right now the tolerance restore converts maxWcWeight with Convert.ToDecimal, multiplies by 1000, and converts that with Convert.ToInt32. It does this inline inside the outer try. If the stored string isn't a valid decimal, or the product overflows an int, the exception lands in the outer catch. That catch exists for INI read failures. It shows the network tip with a countdown and skips everything afterward, including ScaleType() and the dictionary loaders. So one bad tolerance value looks like a network outage and leaves the form half-populated.

I'll wrap just that conversion and the WcWeight.Text assignment in their own try/catch and set WcWeight.Text to an empty string on failure. This matches how the dictionary loaders already catch their own errors. The round-half-to-even behaviour for good values stays unchanged. The outer catch's comment should then say it is reached only by INI read failures. A test should feed a non-numeric value and an overflowing one. It should check that the field is blank, that no network tip appears, and that ScaleType still runs.